Saving the submeter settings popup can crash when the log-interval combo box has no selection, or when its selected value is not an integer. In that case the save should simply leave the stored log interval unchanged rather than throwing.

Right now the save path checks Core.PWApplication.F_5IntervalSubmeters and F_15IntervalSubmeters, then unboxes cbLogInterval.SelectedValue with a direct (int) cast to compare it with 5 or 15. If SelectedValue is null, or is some other type because the combo has no selection or its binding isn't set up yet, that cast throws, and the whole save fails. The existing comment already says a choice that isn't persisted should leave the module's previous LogInterval alone. A missing selection ought to behave the same way, not crash.

The smallest fix is to add an "is int" test before each cast, so the && short-circuits and neither branch runs when there is no integer value. That is less invasive than restructuring the code into a single pattern-matched variable, and it keeps both feature-flag blocks as they are. A test should show that saving with a null selection doesn't throw and doesn't call PWMinuteLog.AlterTable. It should also confirm that choosing 5 or 15 still alters the table and stores the module.